The old-jobs clearance is out of step with the project's own status vocabulary. It filters and decides on trip, contract-occurrence, leg and crew-leg states by names that probably do not exist on the current enums, so it likely will not build. Even if it did, it would not match what the rest of the game calls a taken trip, a booked occurrence or a leg under way. It should pick out, keep, credit back and release the same jobs as before, using the domain's real states. Then clearing old board jobs works again and stays consistent with the other services.

The clearance loads unowned regional trips posted before a cutoff and splits them by scope. Open jobs are matched on TripStatus.Open and taken jobs on TripStatus.Subscribed. A taken job whose first leg departs at or before now, by LiveFlights.Times, is kept as "left already". Later, a taken job, or an open freelance one, with an operator and a default TenderKind gets CreditBackAsync. When the clear goes ahead, the trip's Adopted contract occurrences are set back to Open. UnderWayAsync treats a trip as flown if FirstBlockOutUtc is set or any leg is InFlight or Flown. It treats the crew as under way if any crew leg has a BlockOutUtc or a CrewPhase of OnBoard, Arrived or Landed.

Those names are the problem. The comments already speak of taken jobs, and the other services use statuses like Taken, Booked and Accepted, not Subscribed or Adopted. The crew phase type is CrewLegPhase, not CrewPhase. So each reference needs mapping to the member that carries the same meaning. Subscribed becomes TripStatus.Taken. An occurrence tied to a trip is Booked, and freeing it means Scheduled rather than Open. For a leg, the in-flight state is Dispatched alongside Flown. The crew's moving phases are Taxiing, Airborne and Landed.

I considered adding alias members to the enums so this file could stay untouched. That would leave two names for one state across the domain and invite the next mismatch, so I'm fixing the references here. The logic, the comments about 13:30 and 14:30 departures, and the kept reasons stay as they are.

The mapping is not purely mechanical. Counting Dispatched as "a leg flown" is somewhat broader than a strict airborne check. Taxiing moves an earlier point into the crew test, where OnBoard used to be. Both are conservative, since they keep a trip rather than clear one mid-operation, which is the safe direction for a cleanup. The Where clause with the status condition is translated by EF, so the enum members must be mapped columns; that probably holds, but it needs a look. Any other file still using the old names probably needs the same treatment. That includes other references to OccurrenceStatus.Adopted or CrewPhase.

A test should pin several cases. With scope Taken and now at 14:00, a Taken trip departing 13:30 is kept with "left already", and one departing 14:30 is cleared. A cleared Taken trip with an operator and default TenderKind is credited back. Its Booked occurrences end Scheduled in the same save. A trip with a Dispatched leg, or a crew leg in Taxiing, Airborne or Landed, is kept as under way.